The sync test environment still points the game's asset server setting at an unused local port during every test, then restores it afterwards. The sync tests no longer seem to need that redirection. The fixture should stop touching that setting so it only prepares what the tests actually rely on and stays easier to follow.

Today `SyncEnv` saves the current `GAME_ASSET_SERVER_URI` value when it is built. Its constructor then sets that variable to a loopback address on a port from `FreePort()`. The comment explains why: the start-up that the game manager runs once it exists should ask this machine, not the fixed address. Teardown puts the saved value back. I believe the sync tests no longer depend on this, probably because that start-up path no longer contacts the asset server in a way these tests reach. I still need to check the game manager's start-up code to confirm it before I drop the override.

I am removing the redirection in three places together: the saved field, the assignment and its comment in the constructor, and the restore in teardown. If I left the restore without the save, or the reverse, the fixture would write back a stale or null value. The persistent-data-path handling, the log settings and the temp folder cleanup stay as they are. Once the override is gone, I need to check whether `FreePort()` is still used anywhere. If it is not, it may be left unused. The existing sync tests should still pass unchanged. It is worth confirming that they make no outbound request to the real asset server address while they run.